The full-screen display control misbehaves in several situations. Showing a snap-in while another is on screen leaves the first one still active. Pausing a clip that finishes at that moment reports the wrong state. The blink effect is not reliable when triggered from the display worker. The paused-state check reads the action queue without coordinating with threads that add to it. The input filter the control relies on is probably never installed. Transitions and visual feedback should behave correctly whatever thread or timing is involved.

In the main display loop, while State is PlayingPaused, the code calls actions.Peek() with no lock, but other threads enqueue into actions. That read can race a concurrent enqueue. I read only the head's Action inside lock(actions), then run the Resume check outside it, so the lock stays short and does not cover StatusMonitor.Rotate or the handling that follows. I also see that myFilter is never passed to Application.AddMessageFilter during initialisation; I need to confirm nothing else registers it. The right place is next to the panel setup, before the Initialise action is queued.

For ShowSnapIn while in the SnapIn state, the current code calls ShowSnapIn directly, so the old snap-in is never deactivated. Calling StopSnapIn first matches the teardown path a normal stop already uses. I should check that StopSnapIn does not change State in a way that conflicts with assigning the result of ShowSnapIn immediately after.

In the pause routine, a clip can end before the pause takes effect. Then playState is wmppsStopped, matches neither paused nor playing, and falls through to whatever comes next. Returning DisplayState.Stopped for that case keeps the state machine consistent with the player.

Blink enables a timer whose ticks change the panel colour, and that timer belongs to the UI thread. Enabling it from the worker is unreliable, so Blink marshals itself with Invoke when InvokeRequired.

Tests should cover switching between two snap-ins and checking that the first is stopped, pausing at clip end giving Stopped, and calling Blink from a background thread.